A returning player whose id was saved in an earlier session is never logged back in to PlayFab, so their scores do not reach the ranking. The menu should log such a player back in and then post their scores. Players who never registered should be left alone.

Today the menu holds the saved `DataManager.cur.id` but has no path that logs that player back in. Only the nickname popup flow, `onClickMenuPopupNickName`, probably does a login. So after a restart, `updateRankingData` has no session behind it. I will add `setLogin`, which returns at once when the saved id is null or empty. Otherwise it calls `LoginWithCustomID` with `GameDef.PLAYFAB_TITLE`, `CreateAccount = true` and the saved `nickName` as the `CustomId`. On success it stores `result.PlayFabId` in `cur.id`, saves with `DataManager.saveData(true)` and calls `updateRankingData`. Failures go to the existing `OnApiCallError`.

The saved id is a PlayFab id, not the custom id the account was created with. So it works only as a "has registered" flag, and the login key has to be the nickname. That is probably what the registration flow used, and I need to confirm it. I still need to find where `setLogin` gets called, most likely at menu start. A test should check three things. With no saved id, no request is sent. A successful login overwrites `id`, saves, and posts scores. An error goes to `OnApiCallError` without touching `id`.